This reports class is hard to read in a few places, and the noise hides what the methods actually do. Several query methods build a SQL string and then copy it into a second local just to pass it on. Several loops over DataTable rows and columns iterate as `object` and cast by hand on the first line of the body. Please tidy these spots so the intent is plain, as part of the wider naming and readability cleanup across the project. The generated SQL, the returned tables and the combo box contents must stay exactly as they are.

Several query builders in this class share one pattern. They build `sqlText` from `string.Format` pieces joined with " union all ", strip the leading joiner with `TrimStart`, then write `string sql = sqlText;` and pass `sql` to `_runsqlcommon.GetDataTableSql(sql, "")`. The second local adds nothing. It is never changed between the copy and the call, so the reader only gets one more name to track. The same holds in `GetAuxiliaryDetail`, where `sqlText` is first wrapped in the OUTER APPLY query and then copied into `sql` just before the call whose result becomes `resultTable`.

The loops have the same kind of noise. They iterate `resultTable.Rows`, `dt1.Columns` and `schemaTable.Columns` as `foreach (object obj in ...)`, and the first line of each body casts `obj` to `DataRow` or `DataColumn`. The loops that use this are the summary merge against the "dwmc" grid table, the column-by-column copy from `dt1` into `dt2` that skips "ID", the field-list builder that leaves out "ID", "CS" and anything already in `strFiel1`, and the loop that fills `cb.Items` from the Jbr query. My fix is to declare the loop variable with its real type and drop the cast line. I keep the existing names (`sourceRow`, `column`, `dataRow`) so the loop bodies do not change at all.

This is behaviour-neutral. A C# `foreach` with a typed variable over a non-generic collection inserts the same explicit cast on each element that the hand-written line does. Because `DataRowCollection` only yields `DataRow` and `DataColumnCollection` only yields `DataColumn`, nothing can fail that did not fail before. Passing `sqlText` directly sends the identical string, because nothing touches it after the copy. I considered going further, for example switching the loops to `AsEnumerable()` or LINQ, or building the unions with a `StringBuilder`. I am holding back on purpose. Those would change allocation and iteration style in code whose SQL assembly is delicate, and the goal here is readability with zero risk. The query text, the `TrimStart` calls and the `string.Format` templates all stay as they are.

There is one spot I need to watch. In the method that fills the Jbr combo box, `sql` is not a redundant copy. It is a new string that wraps the union in "select isnull(Jbr,'') Jbr From (...) T Group by Jbr", so it stays. The same goes for `GetAuxiliaryDetail`: the reassignment of `sqlText` to the OUTER APPLY wrapper must remain, and only the copy after it goes away. In each method I need to confirm that `sql` is not referenced again further down before I remove it.

Nothing outside this file depends on these locals, because they are all method-scoped and no signature changes. The wider cleanup touches other files with renames, such as `_dtJfdxOwner`, `UpDataRow`, `DelField` and `CheckGridAmounts`. Those renames need their call sites updated in their own files, which still needs a look, but this file's edits do not rely on them.

A check should pin down that each affected method passes exactly the same SQL string to `GetDataTableSql` as before, for a few representative `strWhere` and table inputs. If the runner can be substituted, capturing the argument would do it. It should also check that the resulting data is unchanged. That means the "Rate" column is still added when it is missing, the summary rows are still matched by escaped `dwmc`, the `dt1` to `dt2` copy still skips "ID" and columns absent from `dt2`, the field list still leaves out "ID" and "CS", and the combo box still ends with the blank item after the Jbr values.